When Windows shuts down or the user logs off while the app is running, settings changed in that session, such as the IP check interval, are lost. They should be written to the app's settings store before the process exits, so the next start sees them.

In the FormClosing handler, the `_isSystemShutDown` branch disposes `backgroundWorker1`, hides the tray icon and calls `Application.Exit()`. It never writes `AppDbFromXml` back to disk, so anything edited in `AppProperties` stays in memory and is lost. The fix is to call `AppDbFromXml.WriteXml` to the path from `Utils.GetAppDbPath()`, with the schema, at the start of that branch. Saving here keeps the write inside the shutdown path that is already taken.

There is a re-entry case. If the form is closing because `Application.Exit()` was already called, calling it again from the handler is redundant and may re-enter. So the code should call it only when `e.CloseReason` is not `ApplicationExitCall`. The test should send WM_QUERYENDSESSION (0x11) through `WndProc`, close the form, and check that the persisted `IpCheckInterval` reads back as the value set beforehand.